A frame's bounding box should stay in model space, but after a model is moved and its box is checked more than once, the box drifts because each caller shifts the same corners in place. The box should always reflect the frame's vertices.

Right now GetBoundingBox simply returns the bounds2 array held by the frame. Callers take that array and move its corners to where the model stands, so they probably shift the stored corners directly. The next caller then gets an already-moved box and moves it again, and the error builds up. Rather than asking every caller to copy the array first, I want the method itself to hand out fresh corners. It should rebuild bounds2 from vertexList on each call by looping over VertexCount and keeping per-axis minimums and maximums, starting from float.MaxValue and float.MinValue. I'll note in the summary that the result is untransformed and new on every call.

I keep assigning the result to bounds2, so anything else that reads the field still sees a box. Whether other code relies on the field holding its old value still needs a look. One edge case is a frame with zero vertices: the loop never runs, so it returns an inverted box with min at MaxValue and max at MinValue. A test should call the method, change the returned corners, call it again, and check that the second result still matches the vertex extents.